Byte-array locals across the printer, fiscal and proxy code have cryptic names like `btd`, `bydes` and `sv`. In the thermal printer helper, `btd` holds the image width's bytes, but nothing says so. Rename these locals to say what they hold, with no change in behavior.

In the thermal printer helper, `btd` is the result of `BitConverter.GetBytes(width)`. Only its first two entries are used: they are written as the low and high width bytes after the ESC `*` 33 command. The name says none of that, and the truncation note above it and the Chinese comments beside the writes are the only hint. I'll call it `widthBytes`. That keeps the comments and the note about truncating above 65535 accurate without any rewording. The same pass also covers the discovery broadcast buffer, the fiscal checksum strings, and the gzip-compressed JSON bodies in the proxy. Those get `bytes`, `csHex`/`checksumDigits` and `jsonBytes`.

Each rename is local to a single scope. I still need to check that no new name collides with an existing local in the same method. The byte order and the values written stay the same. The existing behavior, including the truncation of wider images, is untouched, so no new test is needed. Any output test that already exists for the raster command should pass unchanged.